The shared level-building helpers carry a GUITexture helper, for a GUITexture with a blank texture of a given name, that probably only the startup scene's builder uses. The shared helpers should hold only what several level builders need, so that helper belongs with the code that uses it. The pointer, loading overlay and logos must still come out exactly as they do now.

Today `Make.GuiTexture(go, textureName)` adds a `GUITexture` to the object, gives it `Make.Texture(textureName)` and returns it. The startup builder calls it four times: once for the GlobalMouse pointer (then disables it), once for the LoadingOverlay graphic (disabled and handed to `LoadingOverlay.graphic`), and once each for `SceneLogos.logoPartner` and `logoEvnerix` on their child objects. My aim is to move the helper, not rewrite it. I'll make it a private static method in this builder with the same body, calling `Make.Add` and `Make.Texture`, and change the four calls to use it. Copying the body inline four times would be the other option, but it repeats the add-and-texture pair and makes the calls harder to read. Before I delete the public one from `Make`, I need to search the project for any other caller. Outside this builder I probably only have to fix `Make`'s header comment so it describes what `Make` still holds.

Nothing should change at runtime: the same components, the same texture names, and the same objects enabled or disabled. The flow test reads the alpha of the `GUITexture` on "PartnerLogo" two seconds after `Session.Start()` at level 0. It should keep passing, and so should the rest of the logo-to-title flow.